The clearing step on the summary tab has three faults. Pressing it before a summary row is queried or selected crashes instead of explaining what to do. The payment total sent to the centre counts the account payment twice, because the summary's fund figure already includes it. The locally saved clearing record puts the medical-institution-accepted fee in its total-amount field instead of the medical fee total. The step should show a clear prompt when no row is selected, send the correct payment total, and store the right total.

Right now the clearing method reads dgvClearingSum.CurrentRow.Index straight away. When nothing has been queried or selected, CurrentRow is null, so this throws before any request is built. The method already reports failure through an error string and an int return value. So I plan to check CurrentRow first, set error to "请先查询并选择一条汇总记录！" and return -1. The caller can then add its own prefix. The test expects the caller to show "清算失败：" followed by that text. The sibling method in the other form gets the same guard, so both clearing paths behave the same way.

The payload field optins_pay_sumamt is built as fund_appy_sum plus acct_pay. When btnQueryClrSum builds the summary, fund_appy_sum probably already holds the fund and account payments added together, so adding acct_pay again counts it twice. I'll send fund_appy_sum alone, and leave a short comment pointing to where the sum is formed, so no one adds acct_pay back in later. That assumption about btnQueryClrSum needs a quick recheck before I rely on it.

In the saved clearingSumData, both Sumamt and MedAcceptSumamt read med_sumfee. Sumamt should come from medfee_sumamt, the same column already sent to the centre as medfee_sumamt. The sibling form's insertJson has the same copy-paste slip and needs the same fix. Tests should check the no-selection message through tmsClearing_2_Click. Where it is practical, they should also check that the payment total equals fund_appy_sum and that Sumamt matches medfee_sumamt.